The clan test sequence never covers what happens when an admin asks to transfer ownership to themselves. That request should leave the admin's rank unchanged, Admin stays Admin, and the test should show it so self-transfer can't quietly demote the owner or change roles.

In the clan test, Bob is the admin. He demotes Ann to Recruit and then sends RPCTransferOwnership to Ann. That makes Ann Admin and Bob Officer, and Ann then kicks Bob. Nothing checks the case where the target is the sender. If the transfer handler demotes the caller to Officer before or regardless of promoting the target, a self-transfer could leave the clan with no admin. I don't know from here how the handler treats this case, so I need to read it. If it doesn't already reject or ignore a target equal to the caller, it needs a guard.

I'll add the self-transfer step right before the real transfer. Bob sends RPCTransferOwnership with his own m_SteamID, and the test asserts his rank is still EClanRank.Admin. Placing it there also shows the rejected call leaves no state behind that breaks the transfer to Ann that follows, along with its existing Admin/Officer assertion.